Once the client disconnects from the MPD server, the status polling timer keeps existing. If a tick is already running when the disconnect happens, it re-arms the timer afterwards and polling carries on against a closed connection. Disconnect, Dispose and the timer callback can also race on the shared timer field. After a disconnect or dispose, polling should stop for good, with no stray ticks.

Today the timer callback calls UpdateStatus and then, if _timer is not null, re-arms it with _updateTimerPeriod and Timeout.Infinite. Disconnect only parks the timer with Change(Infinite, Infinite) and leaves the object alive. Dispose disposes it and sets it to null. None of this is synchronized. A tick that is inside UpdateStatus while Disconnect runs will re-arm the timer right after Disconnect parked it. A callback that checks _timer while Dispose is clearing it can call Change on a disposed timer, which throws.

I'll add a dedicated _timerLock object and guard every access to _timer with it: the re-arm in the callback, and the teardown in both Disconnect and Dispose. In Disconnect I'll dispose the timer and null the field, not just park it. Then the callback's null check under the lock reliably stops re-arming. Because Dispose also calls Disconnect, both teardowns must tolerate a null _timer, and they do. UpdateStatus stays outside the lock so a slow network call doesn't block the teardown. Connecting again later probably needs to create a fresh timer; the connect path still needs a check for that. A test should disconnect while a tick is in flight and assert that no further status updates follow.